If the terrain's quality component is disabled and then re-enabled, the terrain stops reacting to graphics preset changes, so picking a new preset in the pause-menu settings leaves its detail level stale. After being toggled off and on, it should keep following the preset.

Today TerrainQuality hooks SetQuality onto GraphicsManager.OnChangeGraphicsQuality in Start, while OnEnable is empty. Start runs only once in a component's life. The disable/enable cycle probably drops the handler, most likely through an unsubscribe in OnDisable, which I still need to confirm. Re-enabling then never adds it back. So I move the subscription into OnEnable and leave Start with just the initial SetQuality call. OnEnable runs before Start on the first activation, so the first enable still subscribes exactly once.

Subscribing in both Start and OnEnable would register the handler twice on startup. I also need to check that OnDisable really removes the handler. Without that, repeated toggles would stack duplicate subscriptions, and a destroyed object could stay attached to the static event. The test starts with preset 1 and toggles the component off and on. It then moves the Preset selector right in the pause-menu Graphics tab, steps the engine, and asserts terrain.heightmapPixelError is 10.